Element's MoveDeltaTime and SetPosition take "x,y" strings but parse each number with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5,2" are misread or throw. The numbers should parse the same everywhere, with a dot as the decimal point, so that movement and positioning behave identically for every player.

Both MoveDeltaTime and the string overload of SetPosition split the argument at the first comma with IndexOf. They then hand each half to System.Convert.ToSingle without a format provider, which means the thread's current culture decides how the numbers are read. In a locale where the decimal separator is a comma, "1.5" probably gets read as 15 or fails, depending on how the group separator is handled. The comma is also already taken as the x/y separator, so such a locale cannot even express a fractional value in this format. Passing CultureInfo.InvariantCulture to each ToSingle call fixes the decimal point as a dot. That keeps the "x,y" contract intact and does not touch any callers that already send dot decimals. I'll update the comments so they no longer say current culture.

The missing-comma case still throws, because separatorIndex becomes -1 and Substring fails. I'm not changing that here; it is only a separate hazard. Other places in the project that parse floats from strings probably need the same look. A test should run under a comma-decimal culture such as de-DE and check that "1.5,2" sets the position to 1.5 and 2, and that MoveDeltaTime scales such values the same way it does under an invariant culture.